When the CalvoTo BPM endpoint returns an empty body, the send methods hand back an empty string. Callers cannot tell that apart from a useful message. The methods should instead return a clear message saying the returned data was empty, "返回数据为空".

Four methods in this class end with the same catch block. When anything inside the try throws, the catch returns the raw `response` string. That is how a plain-text reply such as "busy" reaches the caller. When the server sends back an empty body, parsing probably fails and lands in the same catch, so the caller gets "" and logs nothing meaningful. A null `response` would come back as null.

I could add an explicit emptiness check before the parse in each method. Changing the return in the catch is smaller, though, and it keeps every non-empty raw reply passing through untouched. Using string.IsNullOrEmpty covers both null and "". A whitespace-only body would still come back as is. I apply the change to all four catch blocks so they behave the same. The test should check that an empty answer on /apiCenter/businessData makes SendDataToCalvoTo return "返回数据为空", and that "busy" still passes through unchanged.